The model classes' _GetDataValue methods cast every field to object before handing it to BindingsUtil.ToDataValue. The casts add nothing and make these long, repetitive conversion lines harder to read and review. I want them gone from this role-update model and the sibling models. The data values they produce, including for null lists, must stay exactly the same.

Right now _GetDataValue writes rolesToAdd, rolesToRemove, roleNamesToAdd and roleNamesToRemove into __origStructValue. Each one goes through ToDataValue((object) field, _GetType().GetField(name)), and the field type comes from the struct definition, looked up by name. The cast is only there to state an argument type that the compiler should already arrive at. If ToDataValue takes object as its first parameter, the lists convert implicitly, and so do DateTimeOffset and numeric fields like maxGroupsInIdToken in other models, through boxing. Dropping the cast then changes nothing. This is the only thing I need to confirm: whether ToDataValue has other overloads, generic or typed, that a bare argument could now bind to. If it does, the cast-free call could take a different path, so I'll check its signatures before touching anything. I won't add per-field handling. The field type from GetField should stay the one thing that drives conversion.

Nothing else in the method changes. All four lists are still written on every call, the field names are untouched, and a null list still goes to the converter as null, so it comes out as explicitly unset. The same edit goes into every model that uses this pattern, so they all stay consistent. A test should build the request with populated lists, empty lists and null lists, then compare the StructValue against what the casting version produced. For null lists it should check that the field is present and unset, not missing.